In the assistants branches of TouchManager, local variables still carry names copied from the item-handling code. Examples are selectedItemType, itemUpgradeAndPricesEntry, upgradePricesListEntryItemType, itemTypeUpgradeAndPricesEntry, itemInSlot and itemTypeInSlot, even though they hold assistant types, assistant upgrade entries and assistant slot names. This makes the assistant upgrade, purchase and drag-to-slot paths read as if they dealt with items, which invites mistakes when someone edits them. The wanted outcome is that these locals are named for what they hold, with no change in behaviour. The same naming cleanup is happening across the project.

When the assistants tab is active, TouchManager reads the selected rectangle's rectangleAssistantType and walks AssistantsManager.actualAssistansList. For the matching assistant it refuses an upgrade at assistantLevel of 5 or more. Otherwise it searches UpgradeAndPricesData.assistantsUpgradeAndPrices for the entry whose upgradeName maps to the same assistant type, checks that gold covers upgradePricesArray[assistantLevel], subtracts the price and raises the level. A second block handles buying, which charges buyableObjectPrice and adds initialAmmoAmmount to ammoAmmount. A third block runs while dragging: it looks through AssistantsManager.assistantsInSlots, skips null and empty strings, and returns early if the caught assistant type is already in a slot.

All of that logic is right. The trouble is that the locals in these paths are called selectedItemType, itemUpgradeAndPricesEntry, upgradePricesListEntryItemType, itemTypeUpgradeAndPricesEntry, itemInSlot and itemTypeInSlot. They were probably carried over from the item branch, and now a reader has to notice that they hold AssistantType values and entries from the assistants price list. Where the assistant and item branches sit close together in this file, mixing them up is easy.

I'll rename each one so it names the assistant: selectedAssistantType, assistantUpgradeAndPricesEntry, upgradePricesListEntryAssistantType, assistantTypeUpgradeAndPricesEntry, assistantInSlot and assistantTypeInSlot. I considered pulling the repeated "find the upgrade entry for this assistant type" loop into a helper, since the code suggests it. That would change the structure, though, and mix refactoring into a naming pass. The same cleanup is going on in other scripts, such as Bullet's hitZombie and TargetCollider's zombie, and keeping to renames only leaves each step easy to check.

The edge to watch is scoping. These names are local to their foreach loops or methods, so I have to make sure no new name shadows or clashes with a field or another local in the same scope. In particular, assistantType already exists as a variable in the purchase block, which is why I pick assistantTypeUpgradeAndPricesEntry and not anything shorter. catchedAssistantType and assistantListEntry are already clear, so they stay as they are. Every use inside each loop body has to be renamed in step, including the upgradePricesArray lookup and the gold subtraction, or the code won't compile.

Nothing outside the touched methods reads these locals, so no other file needs to change because of them. I'll still let the compiler confirm there are no leftover references to the old names in this file.

No new test is really needed, but a regression check should confirm that upgrading an assistant still charges the price for its current level and stops at level 5. Buying should still deduct buyableObjectPrice and add the initial ammo. Dragging an assistant that is already in a slot should still do nothing. If those three behave as before, the rename is sound.